Deleting a Mandant opens its database work through the fixed DataReference.WpSoftConnectionSqlServer connection instead of the connection the user currently has open. When another database is active, locking and deletion run against the wrong one. Deletion must always act on the currently open database.

In MandantDeletionService, two places reach the database. The first builds the WpSoftDatabase used to lock the Mandant. The second builds the raw SqlConnection that runs only when AskBeforeDeletingIfConversionNeeded returns true. Both take DataReference.WpSoftConnectionSqlServer, a fixed setting that does not follow whatever database the application currently has open. Elsewhere the code is being pointed at WpSingleton.Instance.BuildCurrentConnectionString() as the single source, in place of older ones such as WorkingContext, MainContext settings and DataProvider options. I use that same call here so the service and its caller, DeleteMandantViewModel, which now uses it for LoadEntities and JahresabschlussHelper.Delete, all talk to the same database.

I call BuildCurrentConnectionString() at each point of use and do not cache it in a field. That way a database switch made after the service is resolved is still respected. The lock on the context and the SqlConnection should still end up on one database. The view model also renames Delete to DeleteMandant, which probably needs the interface and this class renamed to match. That still needs checking. A test should switch the current database and then confirm that both the lock and the deletion target it.